The job class behind the web API's "create template" operation never does the work. It already has helpers that choose the profile, snapshot, image, fixed replica and VM mode for each template type, but nothing runs them. A create-template request should validate its body, resolve the master VM, its VM server, manager and optional datastore, and start template creation. It should return a job result the same way the clone, move and disk-volume jobs do.

The class already has a set of per-type helpers, for example the one that returns false for `ScenarioType.Template` and otherwise returns `Request.EnableVMMode`, along with `GetTemplateType`, `GetVMServer`, `GetProfile`, `GetSnapshot`, `GetImage` and `GetFixedReplica`. It has no `ExecuteJob` override, so the request is never acted on. I'll add that override, following the sibling jobs I'm writing for clone and move. It throws `HttpBadRequestException` when `Request` is null and then runs `CreateTemplateValidator.Validate`. It resolves the master VM through `IHostLogic.GetVMByHostDesignator` and the VM server from that machine. The manager comes from `IManagerLogic`, and the datastore from `IDatastoreLogic` only when `Request.Datastore` is not blank. After that it builds a `Scenario` from the name, type and cost and calls `Client.CreateTemplate`, passing the helpers' per-type results.

The edge cases are a server with no manager and a request with no datastore. In both I pass `Guid.Empty` so the client can tell that nothing was given. I'd rather reuse the existing helpers than inline their per-type rules, because the template-type logic already lives in them. Tests should cover these cases: a null body gives a bad request, a blank datastore gives an empty GUID, a missing manager gives an empty GUID, and a `Template`-type request passes VM mode false whatever the request says.